The 2D/3D conversion helpers still take and return SolidArc and SolidPoint3, while the curves and loops they work with are built from the Cx geometry family: CxLine, CxCurve, faces and planes. Because of this mismatch, an arc that arrives as a Cx arc is probably not recognised when a loop is converted to 2D blocks and ends in the "not implemented" exception. The helpers that turn blocks back into 3D also produce the old types. Every conversion path, in both directions, should speak the same arc and point types as the rest of the model, so arcs convert reliably.

The curve-to-block dispatcher checks `TypeOf pCurve Is CxLine` and otherwise `TypeOf pCurve Is SolidArc`, and anything else hits the `Throw New Exception("未实现此接口类型转化" ...)` branch. Lines are already handled in Cx terms, and `PolyLineBlockToCxLine` builds a `CxLine`. But `CxArcToArcBlock`, `TransAngle`, the point projection helpers, `PointDoubleToCxXYZ`, `ArcBlockToCxArc`, the arc-splitting code and `CombineThreeDCxCurve` all work with `SolidArc` and `SolidPoint3`. The method names already say CxArc and CxXYZ, so the signatures are what lag behind.

The likely cause is a half-finished move from the Solid* types to the Cx* types. Loops built elsewhere probably carry `CxArc` instances now, and those fall through the `SolidArc` check. Going the other way, `ArcBlockToCxArc` and the splitting code hand back `SolidArc` objects that Cx-based consumers may not accept. I will retype everything in this class to `CxArc` and `CxXYZ`. I considered keeping both type checks in the dispatcher, or adding conversion shims between Solid* and Cx*. Both would keep two parallel geometry vocabularies alive, and each new caller would have to guess which one to pass. The other helper classes are being moved to the same types at the same time: the 3D-to-2D transform, the 2D geometry helpers and the curve-merging code. So a single vocabulary is the consistent choice.

Several members must carry over unchanged in meaning. `TransAngle` reads `Plane.Normal.Z` to decide whether the arc runs clockwise, and flips start and end when the value is negative. `CxArcToArcBlock` uses `pArc.Orig`. `CombineThreeDCxCurve` relies on subtraction between two points. The three-point constructor is called as (start, end, mid) in `ArcBlockToCxArc`, and as (start, end, centre) at one of the other call sites. I need to confirm that `CxArc` takes its arguments in that order with the same meaning, or the arcs will silently come out wrong rather than failing to compile. The array overload of `PointDoubleToCxXYZ` and the `List(Of ...)` inside it change type together, so existing callers that expect arrays still compile.

The projection helpers `CxXYZToPointDouble`, `XYToPointDouble`, `YZToPointDouble` and `XZToPointDouble` only read X, Y and Z. Their behaviour should not change, including the fact that Z is dropped for the XY projection. The arc-splitting routine builds two arcs and adds them to a `Collection` in an order the caller reads by position. Only the element type changes, not the order. That matters because `GetGraphyByObjCol` elsewhere tests `TypeOf ... Is` on those elements, and it must test against `CxArc` as well, or it will miss the arcs this class now produces.

Beyond this class, callers that still construct `SolidArc` or `SolidPoint3` and pass them in will stop compiling, and each one needs converting. The other helper classes are being moved over too, including uses of `BasisZ` for extrusion directions and face normals. Some helper calls there, such as `ConstructGraphy1` and `GetRoundMbrValue`, are also switching to the plain-named overloads. Any remaining references to the old types across the project still need a search.

Tests should cover the following. A loop that mixes a `CxLine` and a `CxArc` should convert to a polyline block and an arc block without throwing. An arc whose plane normal has a negative Z should produce the same angle range as the equivalent counterclockwise arc. `ArcBlockToCxArc` followed by `CxArcToArcBlock` should reproduce the centre and angles within tolerance. The two split arcs should come back at positions 1 and 2 of the collection. `CombineThreeDCxCurve` should still drop collinear interior points, as in its documented example, where (0,0),(1,0),(2,0),(2,1) becomes (0,0),(2,0),(2,1).